In the code that writes guard calls, the grouping of guards by value name uses vague names (`vars`, `innerGuards2`). They hide what each loop iterates over, which makes the generator hard to read and maintain. I want names that say what each one holds, with the generated output unchanged.

Right now the guards of one guard type, `innerGuards`, get grouped by `ValueName` into a query called `vars`. The loop over it names each group `innerGuards2`. The key becomes `varName`, then the code writes a line like "value.GuardParam(\"value\")". After that comes an indented block of the chained guard calls, built with `Iterate`, and a closing ";". The names do not say that each group is the set of guards for one value, and the "2" suffix only shows that it nests inside `innerGuards`. I'll rename the query to `guardsByValue` and the loop variable to `valueGuards`. The same kind of cleanup is happening elsewhere, for example `em1`/`em2`/`em3` and `corrType`.

This is a pure rename. The grouping, the format string, the indentation and the `Iterate` callbacks all stay as they are. Only the references inside this loop change, so nothing outside needs touching. Any existing test that compares generated guard output should still pass byte for byte. That is the thing to pin down.